The Sunny story event can only be opened by calling the event data's Open directly, and nothing in normal play appears to do it. A new player can finish the tutorial and never be offered the side story. Playing the tutorial's last episode, Areana2, through to the end should open the Sunny story event alongside the main story and mark the tutorial as done. Because a just-opened event is preferred, the next event lottery should then make it happen. Tapping its character in the Garden should then start the story's first episode.

The current test, OpenedEventHappensFirst, opens Event_SunnyStory by hand through eventData.Open. It seeds the random generator with 3, runs LotteryEventHappen, and checks that the Sunny story is among the happened events and that between one and three events happened. That proves the lottery prefers an event that was just opened. It says nothing about how the event gets opened in real play. What is missing is the trigger: finishing the tutorial should open the side story. My plan is to hang that on the end of Episode_Areana2, the last tutorial episode.

I am tying the opening to the episode's completion, probably where the tutorial's end already moves storyProgress to DoneTutorial. The other choice is opening it lazily when the Garden loads, but then the event opens whenever the scene happens to load rather than at one story point, and the lottery's "just opened" preference stops lining up with anything. Other files carry most of that work, and I still need to check that the end-of-tutorial path is the single place that sets DoneTutorial.

The test should drive the real flow instead of calling Open. It starts from a save at StoryProgress.PlayBattle with the episode flags from Prologue up to, but not including, Areana2 set, and the main story's nextEpisode pointing at Areana2. It then plays Areana2 through TryPlayEpisode and steps through the story, the tutorial info message and the confirmation dialog. After that, openEventList should be exactly the main story followed by the Sunny story, in that order, and storyProgress should be DoneTutorial. The lottery check with seed 3 stays as it is. Then the test changes to the Garden, taps character P5, and asserts that the current event context is an EventContextSubStory and that an episode is playing. That covers the whole chain from opening the event to it being playable.

Opening the event should probably also depend on the Areana2 flag, so an old save that never finished the tutorial does not get the side story early. That affects the existing Sunny story Happen test further down. Its setup passes null today, so I will set the Areana2 episode flag there too. Otherwise its assertions on the first episode and on the next episode becoming Episode_SunnyStory2 would test a state that real play cannot reach.

The frame waits in the new test are timing guesses based on how long each transition seems to take. If the test proves flaky, the waits are the first thing to look at.